When a colonist who gives up is already standing on his exit spot, he despawns at once. This can happen before the break engine records GivesUp as his active break, so the break is never closed. Such a colonist should still leave for good. The test should cover a colonist who starts on the border.

The walk-off task despawns the human as soon as his map position equals the exit spot. The comment says LeftPatch then reports the despawn to MindBreaks.Gone. If he already stands on that spot, for example at x=39 in a 40-wide world, the despawn can probably fire before MindBreaks.ActiveBreak(h) is "GivesUp". Gone then has nothing to close. I will guard the despawn so it runs only when his active break is GivesUp, or when MindBreaks.Breaks(h) is false, meaning the engine will never hold the break. Otherwise he idles on the spot and the check runs again on a later tick.

In the test, I will turn the existing Fact into a Theory. One case keeps the 400 world with the colonist at 200. The other case uses a 40 world with the colonist at 39, already on the border. Both start at y = size/2. The test still runs 70 ticks, selects GivesUp, and waits up to 600 ticks for the despawn. It should pin down that the colonist has left for good in both cases.